A time source quality check (a QAQC definition whose parameter is a time server's offset rather than a field of an incoming message) never reaches the running QAQC input manager. The generated code for such a check does not make it through compilation, so the check is silently missing from the quality messages and never monitors clock offset. Checks that compile with only compiler warnings should still load and run. Only real compiler errors should keep a check out.

The derived-calculation compiler builds each generated check with CSharpCodeProvider at WarningLevel 2. The comment says this level keeps level-3 warnings about unused helper variables from failing every compilation. After CompileAssemblyFromSource, though, the code still rejects the result when res.Errors.HasErrors or res.Errors.HasWarnings is true, and it fills CompilerErrors in that case. So any warning that survives level 2 is treated as fatal. A time source check has no driving input message, so its generated code is probably shaped differently from the message-driven checks and probably trips such a warning. The check then drops out of the definitions the InputManager connects.

I could lower the warning level further or try to tidy the generated code for this one check. That only treats one case, and the next template variation would hit the same wall. Warnings do not stop a usable assembly from being built, so the right gate is HasErrors alone. The level-2 setting can stay, so that when a real error occurs the CompilerErrors list is not cluttered with unused-variable noise. The comment needs rewording to say that, because warnings no longer fail a compilation.

The test sets up a TimeServerModel in a DeviceConfigurationModel, inserts a 'TIME SOURCE' quality definition with a timesource parameter pointing at that server, its function arguments and its SEVERITY and OFFSET data fields. It then opens and initializes a QAQC.InputManager and asserts that QualityMessages contains the definition's ID. This confirms the check both compiles and is connected even though no input message feeds it.